View models cannot marshal work onto the UI thread. Calling `UiInvoke` from a background thread does nothing and returns null, so UI-bound updates made off the UI thread are silently lost. It should actually run the given delegate on the UI thread and return its result.

Today `BaseViewModel.UiInvoke(Delegate method, params object[] args)` ignores both its arguments and returns null. Any derived view model that relies on it to touch bound state from a worker thread gets no effect and a null result. The base class has no record of which thread owns the UI, so it has nothing to dispatch to.

I'll have the constructor capture `Dispatcher.CurrentDispatcher` into a readonly field. `UiInvoke` then calls `dispatcher.Invoke(method, args)` and returns the delegate's result. This assumes view models are constructed on the UI thread. One built on a worker thread would capture that thread's dispatcher, and invoking against it would probably block or never run. Derived view models constructed elsewhere still need a look. `Invoke` is synchronous, which matches the return-value signature better than `BeginInvoke`. Exceptions from the delegate will surface to the caller. A test should pin down that the delegate's return value comes back, and that the delegate runs on the constructing thread.